The Pridelio stocking dialog is hard to read. In the scanner handler and the item-code lookup, the web-service output that holds the goods' storage ID sits in a local whose name suggests a piece count. That value is then copied into _ZboziSklID and sent back in modes 2 and 3. The version-check code names the running assembly differently in each dialog, with unclear names. There are also stray parentheses and a double semicolon. Names should say what each variable holds, so the next person does not misread the item-ID flow. Behaviour must not change.

The dialog calls BHT_Naskl_EAN_Pridelio in three modes. Mode 1 runs from the scanner handler when tbxCisloZbozi has focus, and again from the manual item-code path. It returns a purchase quantity, a suggested position, info text and one more integer through the second-to-last ref argument. That integer lands in a local called nZboziPocet and is then copied into the _ZboziSklID field. Mode 2 confirms a position and sends _ZboziSklID as an input. Mode 3 does the same when it fetches the position list. So the local's name points the reader at a count, while the comment already admits the value is "kept as _ZboziSklID". That mismatch is the real problem. Nothing computes wrongly, but anyone changing the quantity logic could easily grab the wrong variable.

I'll rename the local to nZboziSklID in all three scopes that declare it: the scanner handler, the position-list method and the manual lookup. I'll also reword the comment so it calls the value the goods ID. Another option is to drop the local and pass the field by ref straight into the call. I don't want that. In modes 2 and 3 the field is already an input argument, and passing it by ref as well would let the service's output overwrite the ID the dialog relies on. That would change behaviour. Keeping a separate local keeps the field's value exactly as it is today. The catch is that the field and the local now differ only by the leading underscore. In the mode 2 and mode 3 calls I need to check that _ZboziSklID stays in the input slot and the plain local stays in the ref slot. The argument order must not move at all.

The version check at form start gets the same treatment. Here the executing assembly sits in a local called sim. The other dialogs use aConCurrent and thisExe for the same thing. I'll call it selfAssembly everywhere so the check reads the same in every form. The return-code handling stays as it is: 1 sets m_bGetNewVersion, and anything other than 0 or 3 closes the dialog.

While I'm in the file I'll fix two small things. The position comparison has a redundant pair of parentheses around tbxPozice.Text != e.ScannerCode. The clearing block has lblInfo.Text = string.Empty followed by a double semicolon. Neither changes meaning. The comparison stays case-sensitive and exact, as its comment says. In a sibling dialog, the selection loop variable what and the column value iId get names that say what they hold. The iId value is the CisTerminalID from subitem 6.

Edge cases are mostly about scope and binding. Each renamed local lives inside its own try or method block, so the new name should not clash with another local in those scopes. The underscore keeps it separate from the field. I'll still confirm that no other method in the class declares the same name in a way that would shadow or confuse. Because the ref arguments are positional, the proxy's parameter names don't matter to this rename. The value still reaches _ZboziSklID only on the branch where nErr is 0, so the "last successful lookup" behaviour that mode 3 depends on is kept.

There is little new to test, because behaviour should be identical. The build must succeed. A scan of a known item code should still fill the quantity, position and info fields and store the returned ID. The confirmation scan and the position list should then send that same ID to the service. A wrong position scan should still show "Špatná pozice!", and opening the position list before any lookup should still send 0.